The daily login reward behaves as if a "day" lasts two minutes. A player can claim it again two minutes after the last claim, and the streak resets after only four minutes away. These look like leftover testing values. The reward should run on a real daily schedule: one claim per day, and the streak continues only if the player returns within a reasonable window. The current timing breaks the reward economy.

Right now `CheckLoginStreak` parses `Info.LastLoginTime` and compares `TotalMinutes` against hard-coded literals. Under 2.0 minutes nothing happens. At 2.0 or more it writes the new time and bumps the streak. Over 4.0 it sets `LoginStreak` to -1 so the increment lands at 0. An unparsable stored time is pretended to be exactly two minutes old. The summary comment repeats the same minute values. So the logic is sound, but it runs on a compressed debug clock. Rather than swapping in new literals in three places, I'll express the rule in hours through the named day and total-window values. That way the threshold, the reset gap and the unparsable fallback can't drift apart, and the doc comment can point at those names instead of numbers.

I want the comparisons to keep their exact shape: the lower bound inclusive (>=), the reset strictly greater (>). The fallback must equal the day threshold exactly, so a bad stored time still earns a reward and gets overwritten. The test helper `LastLogin` has to take hours, and the cases move to hours that probably straddle the new bounds. Per the test comments, 21 hours does nothing, 24 continues the streak, and 49 restarts it at 0 with 500 gold. I should check that the constants actually hold 22 and 48 so those cases land on the intended sides.